When a tutorial guide view is reused, old stage content stays on screen. Only one leftover child of the stage panel is cleared, and the others stay on top of the new stage's content. Every child should be removed, so each tutorial stage starts on an empty panel.

The cleanup in CacheGUI reads transform.childCount first. It then loops that many times and calls UnityEngine.Object.Destroy on transform.GetChild(0) each time. That pattern works only when removal is immediate and the siblings shift down. Destroy is deferred, though, so nothing is detached within the loop. Every pass gets the same first child and queues it again, and children 1 to childCount-1 are never destroyed.

Because childCount is read once and the hierarchy does not change during the loop, indexing with GetChild(i) reaches each child exactly once. I prefer this to DestroyImmediate, which is discouraged at runtime and would bring back the index-shifting issue. Iterating backwards would also work, but forward indexing is fine here because nothing moves. The comment should explain why the index matters. An empty panel is a no-op. A test should fill the panel with several children, run the cleanup, and check after the next frame that no children are left.